Query parameters for code-like text values (currency codes, account codes, article codes, reference periods) are declared with a fixed-width or text type, and the choice varies from place to place. They should all be declared as ordinary string parameters, so that lookups and filters behave the same way everywhere.

In the fixing lookup on CNSFixing, @CodDivisa1, @CodDivisa2 and @PeriodoRiferimento are declared with DataType.Char. Other spots in the solution use Char for the same kind of code, and the STDFixing lookup uses DataType.Text. So the same logical value reaches the database with a different declared type depending on the caller. Fixed-width declarations can pad or truncate a variable-length code, and they also make query behaviour inconsistent. The probable root cause is simply copy-pasted parameter declarations. I am switching these three to DataType.String rather than trying to match each column's exact definition, because String is the general choice for variable-length codes.

The same swap has to be made everywhere Char or Text is used for codes, including the Operator.In filters over lists and the browser filters. Where a value is a date, as with @DataFixing, it should use DataType.Date. A test should confirm that the CNSFixing lookup still returns PeriodoFixing, FixingPatrimoniale and FixingEconomico for a known currency pair and period. It should also cover codes that are shorter than the column width.